The configuration model's validation accepts a density or gravity of zero, yet both error messages say the value must be bigger than zero. A zero value is physically meaningless for these calculations, so entering zero should raise the same validation error that negative values already do.

In the validation routine, the Density and Gravity checks only flag strictly negative values, so zero slips through. A comment above the density check even says that zero passes. The messages DensityMustBeBiggerThanZero and GravityMustBeBiggerThanZero describe a strict lower bound, so the comparisons do not match what the messages promise. The fix is to tighten both comparisons to reject values less than or equal to zero and to drop the now-wrong comment. Changing the message to "must not be negative" would be the other route, but a zero density or gravity probably makes any downstream calculation degenerate, so rejecting it is the right call.

The surrounding pattern stays the same: the error list is reused or created, filled, stored in ValidationErrors, and RaiseErrorsChanged fires. The existing test already asserts that -1 yields exactly one DensityMustBeBiggerThanZero error. It should also assert the same single error for a density of 0. A matching zero case for Gravity would be worth adding too.